Two sources of protocol ids feed the communication setup. The device address info for Modbus TCP and Modbus serial takes its protocol ids from Constants, while the network data info takes them from ModbusTCPInfo and ModbusSerialInfo. A code comment even warns that the two sets must refer to the same protocols for lookups to match. Address info and network data should be keyed by one authoritative id per protocol, so that lookups by the active protocol cannot drift apart.

Right now the TCP address info is built with Constants.ModbusTcpProtocolId and the serial address info with Constants.ModbusSerialProtocolId. A few lines later, the network data info and the key for networkInfoDictionary come from ModbusTCPInfo.ProtocolId, and the serial side presumably uses ModbusSerialInfo in the same way. The hardware scan reads DeviceAddresses[0] for the protocol in use. GetNetworkDataProtocolId maps item id 0 back to TCP. Both paths assume the two id sets line up, but nothing enforces that. The existing comment only asks the reader to keep them equal by hand.

The narrowest fix is to build the AddressInfo objects from ModbusTCPInfo.ProtocolId and ModbusSerialInfo.ProtocolId, the same ids the network data already uses. Then both structures share one id per protocol. I could instead switch the network data over to Constants, but ModbusTCPInfo and ModbusSerialInfo describe the protocols themselves, which makes them the better single source. I'll rewrite the comment to say address info and network data share those ids, instead of warning that they must match.

Someone still needs to check whether Constants.ModbusTcpProtocolId and Constants.ModbusSerialProtocolId are used anywhere else. If nothing else reads them, they can probably go, so nobody reaches for them again. If other code does rely on them, that code needs the same review. The default addresses themselves stay as they are: 0.0.0.0 at index 0 for TCP, and slave address 0x01 at index 0 for serial. A test should build the address and network info and assert that, for each protocol, the AddressInfo protocol id equals the NetworkDataInfo protocol id. It should also check that a lookup by the active protocol finds both the address at index 0 and the matching network data.